When an operation (Arbeitsgang) fails validation, the exception it returns carries a Flags value meant to say which problems were found: no setup time, no machining time, no resources, no times, and so on. Today those flags never reflect the detected problems, so any code that checks them to react to a specific defect sees nothing useful. The flags should record every problem the validation finds, including several at once in the hint-only checks. Then callers can tell missing setup time, missing machine time, missing resources and missing times apart without parsing the message text.

The validation routine builds an ArbeitsgangNotValidException named agex and fills it step by step. In the first part, for each assigned resource, it checks whether a setup person has no Rüstzeit or a working resource has no Bearbeitungszeit. If so, it sets the text, marks the condition as Abbruch and returns at once. In the later part it counts machines, workers and setup people and checks them against TSMasch, TSLohn and TA on this.Eigenleistung.Zeitobjekt. It also checks times without resources and resources without times. It appends text, ORs Hinweis or Abbruch into Abbruchbedingung, and sets the local Hinweis to true. Every one of these spots tries to record the problem in agex.Flags with a constant from Arbeitsgang such as KEINETA, KEINETS, KEINETSMASCHINE, KEINETSARBEITSKRAFT, KEINETAARBEITSKRAFT, KEINERESSOURCEN or KEINEZEITEN.

The fault is the operator. Every spot combines the constant with &=, which is a mask and not a set. Flags probably starts at zero, though I still need to look at the exception's constructor. If it does, ANDing with any constant leaves it zero, so the flag is never raised. Even with a nonzero start, &= keeps only the bits shared with the constant and clears everything else. In the hint section several checks can fire one after another, so a second match would wipe out the first. Abbruchbedingung right beside it already uses |= correctly, which makes the intent plain: Flags is meant to build up the same way.

I will use |= at every one of these spots. Plain assignment would also be correct in the early-return branches, where only one problem is ever recorded. In the hint section it would let the last matching check overwrite the earlier ones. Using |= everywhere gives one consistent rule, and each branch only adds its own bit. This only works if the Arbeitsgang constants are distinct single bits. I have to check their definitions, because overlapping values would make the combined Flags ambiguous.

There are edge cases. If a caller reuses an exception object, or the constructor seeds Flags with some default, the OR keeps those bits, so I need to know what the starting value is. The early-return branches leave the loop at the first offending resource, so only one of KEINETA or KEINETS can be set on that path. That is fine as long as callers do not expect both. In the hint section, combinations such as KEINETSMASCHINE together with KEINETSARBEITSKRAFT become possible for the first time. Any code that compares Flags with == against a single constant instead of testing bits would stop matching once two bits are set. Those consumers need a look.

The file also gains a using for PPS.Kalkulation, probably for code elsewhere in it that now refers to types from that namespace. Nearby files drop using directives they no longer need. That cleanup is separate from the flag fix and changes no behaviour.

A test should build operations that trigger each condition on its own. It should assert that the returned agex.Flags contains exactly the expected constant and that the hint or abort classification is unchanged. A second test should trigger several hint conditions at once, for example machines and workers both without times, and check that all of their bits are present together. A test with a fully valid operation should confirm that no flags are set.